Achievement keys in the neko level-up code are passed to SelfNoteLogic.SetAchi as hand-typed strings such as "KuroLevel", "MikeLevel" and "MiroLevel". A misspelled key fails silently: the achievement never updates, and the compiler does not flag it. These calls should use the named achievement keys that SelfNoteLogic exposes, matching the cleanup under way elsewhere, so typos become compile errors.

In SelfTruckLogic, each of the three neko level-up paths works the same way. The map, proc or shop logic adjusts remaining time, then increments NekoLevel. It then reports the new level to SelfNoteLogic.SetAchi under a literal key: "KuroLevel" for the map, "MikeLevel" for procs, "MiroLevel" for the shop. The same cleanup is happening nearby. SelfShopLogic is moving "TotalGold" to SelfNoteLogic.ACHI_TOTAL_GOLD, and SelfMoveLogic is replacing move-type and localization strings with MoveType and LocalizeKey members. So the natural home for these keys is SelfNoteLogic itself, next to ACHI_TOTAL_GOLD. I'll refer to them as ACHI_KURO_LEVEL, ACHI_MIKE_LEVEL and ACHI_MIRO_LEVEL rather than adding local constants in the truck code, so each key is defined once.

The main risk is a value mismatch. Each constant must hold exactly the string it replaces, or saved achievement progress and whatever lookup SelfNoteLogic does against its achievement data will stop matching. I still need to check whether any other callers, or the achievement data, use these literals and should move to the constants too. Behaviour should not change: the NekoLevel increment order and the onNekoMapLevelUp, onNekoProcLevelUp and onNekoShopLevelUp callbacks stay as they are. A test should confirm that each constant equals its old literal, and that a level-up still records the achievement at the new NekoLevel.